When shapes are drawn on the infrared image, the layer list draws some rows' cells in the wrong place under Mono. The shape's name sits on its own row, but the cells after it show up at the height where that shape's row stands in its own line, area or point list. With several shapes of different kinds, the layer list becomes misaligned and misleading. Each row's cells should appear on that row. The line and area lists should still show X1, Y1, X2, Y2 in their position columns. A test should cover a mix of shapes.

The row for the layer list is built by cloning the type list's row: `liLayer = (ListViewItem)li.Clone()`. Then, per the comment that follows, the geometry cells are kept for points and replaced with "-" for other types. On Mono the clone's subitems are still tied to the original item `li`. When the layer list lays out and paints those cells, it uses `li`'s position in its own list instead of `liLayer`'s position. The name cell follows the new row, but every cell after it is drawn at another row's height. That only shows when a shape's index in its type list differs from its index in the layer list, which is why it went unnoticed with a line and a rectangle drawn alone.

I considered cloning each subitem, or fixing the owner after cloning, but that leans on Mono internals I can't rely on. Building a fresh `ListViewItem` from the text of `li`'s subitems breaks any link to the old cells. The new item takes the text of `li`'s subitems plus `li.Tag` and `li.BackColor`, so the later code that swaps geometry cells for "-" still sees the same columns and text. Other state a clone would carry, such as per-subitem fonts or colours, ImageIndex, or Checked, is lost. Whatever else reads `liLayer` probably needs a look to confirm it only uses text, Tag and BackColor.

For the test, drawing only a line and then a rectangle keeps each shape at index 1 of its own list and at rows 0 and 1 of the layer list. That is not enough to expose mismatched rows reliably. Drawing a point at (2,1), then the rectangle (1,0)-(3,2), then the line (1,4)-(6,4) spreads the shapes across three type lists in an order where layer rows and type-list rows diverge. The tools are `point_L0137`, `Rectangle_L0139` and `line_L0138`. For the point, start and end are the same cell, so the quick drag is effectively a click. I have to make sure that still creates a point row.

After drawing, the test walks `fm.com_listView[0].Items` and, for each row, compares every subitem after the first by `Bounds.Y` against the row's `Bounds.Y`. On a mismatch it returns a message naming the row, the cell text and both y values. The existing check of the line and area lists' `Items[1]` columns stays as it is, because the drawn lines and rectangles still land in those lists. The fact's name changes to describe both properties being pinned, and the summary comment lists the three shapes.

Edge cases: rows with only a name cell pass trivially. The bounds are only meaningful once the list has laid out, so the existing `StartTests.Pump(300)` after each drag probably covers that.